Some prepare messages do not survive being sent as the general prepare type. The 64-bit integer prepare and the mapped-law real prepare come back wrong, or fail, through protobuf-net or DataContractSerializer, or both, so controls that use them get no usable range on the far side. The base prepare class also still refers to enum names and a collections namespace that have since been renamed or moved, so it must keep building. Every prepare subtype should round-trip through the base type with its concrete type and fields intact, in both serializers.

PrepareEventArgs is the polymorphic base for prepare messages. Two lists describe its subtypes. The ProtoInclude attributes tell protobuf-net which tag belongs to each derived type, and the static array behind the GetKnownTypes KnownType hook tells DataContractSerializer which types may appear. Both lists end at SelectableItemListPrepareArgs under tag 235. Int64PrepareEventArgs is in neither list, and MappedLawRealPrepareEventArgs is not in the known-types array. A message serialized as PrepareEventArgs with one of these runtime types therefore cannot be rebuilt as that type on the other side.

For Int64PrepareEventArgs I give it the next free tag, 236, and also add it to the known-types array. I do not reuse or fill any gap in the existing numbering. Tag 228 is missing between 227 and 229, and I leave it missing, because an old peer may still read 228 as whatever it once meant. I put MappedLawRealPrepareEventArgs only in the known-types array. It probably derives from RealPrepareEventArgs rather than from PrepareEventArgs directly, so its ProtoInclude belongs on that intermediate class. Protobuf-net wants each include on the immediate base, and a second include here would clash. I still need to check that the include on RealPrepareEventArgs exists and has a tag of its own. DataContractSerializer is different: it needs every concrete type it may meet when the declared type is PrepareEventArgs, whatever the depth, so the flat array has to name it.

The other edits keep the file in step with renames elsewhere. The enum now named NcGraphicsLowZoneMode replaces NucleusXGraphicsLowZoneMode, and Prirora12LoopbackSource replaces LoopbackSource. Both the attribute and the array entry change for each one. Tags 217 and 229 stay exactly as they are, so the protobuf wire format for those generic enum prepares does not move. One caveat: DataContractSerializer builds a generic type's contract name from its type arguments, so the XML name of those two EnumPrepareEventArgs closures probably changes with the rename. Mixed-version peers using the XML path may be affected, and I should look at whether an explicit contract name is wanted there. The PRIRORA.UtilsLib.Collections using goes away too. The dictionary helpers now live directly in PRIRORA.UtilsLib, which is already imported, and other files drop the same using.

Another fix would be to drop the hand-kept arrays and find subtypes by reflection when the type loads. I am not doing that. Protobuf-net needs fixed numeric tags that stay stable across versions, and reflection cannot assign those safely. The code keeps both lists side by side, in the same order, on purpose, so adding to both is the consistent move.

Edge cases: Int64PrepareEventArgs must carry travel limits beyond the range of Int32, so the wire must not narrow them. SequenceNo, which lives on the base, has to survive alongside the subtype's own fields. The two lists must not drift apart. A missing KnownType entry passes every protobuf test and only shows up on the XML path.

The test should send each concrete prepare subtype through both serializers with the declared type PrepareEventArgs. That covers RealPrepareEventArgs with legends and validity, MappedLawRealPrepareEventArgs, Int64PrepareEventArgs with a maximum above 32-bit range, an EnumPrepareEventArgs closure, and SelectableItemListPrepareArgs. For each, it should check that the runtime type comes back unchanged and that the string form matches, with SequenceNo set beforehand.